The repository resource service has no delete that takes the resource's link rows into account, and no way to ask whether the signed-in user owns a resource. A resource can be linked from activities, events, key opinion leaders, platforms, statements, studies and user favorites. Callers need a delete that refuses while any such link still names the resource, unless they ask to force it, in which case the links go first. Either way the work should run inside the caller's transaction. Callers also need a simple yes-or-no ownership check, so the client can guard edits and deletes.

Right now this service only adds a filtered Find on top of the generated base, which brings the plain Delete(own, entity), Run for handling the transaction, Command for building parameterised SQL, and the per-type _cache. A plain delete of a resource ignores the seven link tables. Depending on the constraints, that either fails with a database error or leaves orphaned link rows. Callers want a clear choice: refuse with a readable message, or clean up the links and then delete.

I will keep a static array of the link entity types and, inside Run, loop over it. For each type I issue one statement against CTable.Of(link).Name keyed on @Resource_ID. In forced mode it is a DELETE, and I evict that type's entry from _cache because its rows changed behind the cached service. Otherwise it is a SELECT COUNT(*), and a count above zero throws an InvalidOperationException naming the resource and the table. Only then do I call the base Delete. One query per table inside the same transaction is simpler than going through each link service's own select-and-delete, and it avoids loading rows I only want counted or removed. A throw partway through should roll back the transaction that Run owns, but I should confirm how Run behaves when the caller passed its own transaction. AuthUserID and appSettings are unused here; they keep the signature in line with the other custom calls.

IsOwner compares GetByKey(ResourceID)?.User_ID with AuthUserID, so a missing resource gives false rather than an exception. Tests should cover these cases:
- a forced delete removes the link rows and the resource;
- a non-forced delete with a link throws and leaves the resource in place;
- a non-forced delete without links succeeds;
- IsOwner returns true for the owner, false for another user, and false for an unknown id.

The client wrappers probably need matching entries too.